The page for editing a group's default rights opens for any signed-in user. Only administrators of the "Power_Power" permission object should be able to use it. Anyone else should get a message that they lack permission and be sent back to the configured return page.

Page_Load currently resolves strCompany from the session and then goes straight on. It reads the group id from the query string, fills tbName, and on first load populates the page. Nothing checks who the caller is, so any session can reach the group rights editor. I'll ask tsBll.GetPermissionsByObjTypeAndUserID for "Power_Power", passing the session's UserId and strCompany, and look at SecurityEnum.Administrator. The check has to come after strCompany is set, because it depends on the company. It also has to come before the query string is read and outside the IsPostBack branch. That way postbacks are blocked too, not just the first render.

When the user is not an administrator, I register an alert script and then call Response.Redirect to the ReturnPage app setting with endResponse true. That stops the rest of the page from running. If Session["UserId"] is missing, ToString will throw, so that case still needs a look.

A test should check two things. A non-administrator is redirected on both GET and postback, and tbName is never filled. An administrator still gets the normal page.